The configuration interface only describes folder names and generic directory getters, such as local, upgrade, storage, data and brand. Callers also need to know whether a configuration is a viewer, which credentials and profile to use, the backup format, and where backups and repairs go. The interface should expose these settings directly, as ready-to-use paths and values.

Right now ISoftwareConfiguration has settable folder pieces (LocalFolder, UpgradeFolderName, StorageFolderName) and derived LocalDirectory and UpgradeDirectory. It also has builder methods: GetInstallUpgradeDirectory, GetDataDirectory, GetDatabaseFile, GetBrandFile and GetTestDirectory. Every consumer has to know how those pieces fit together. Nothing on it covers a viewer flag, user name, profile, backup format, or backup and repair locations.

I am making the paths read-only and final: DatabasePath, BrandDatabasePath, UpgradePath, BackupPath and RepairPath. I am also adding IsViewer, UserName, Profile and BackupFormat. The builder methods collapse into StorageDirectory, from which the paths are built, and TestingPath(id). Keeping the setters on the folder names would let callers rebuild paths inconsistently, so only Id stays settable. Every implementation and every caller of the old getters and folder setters has to move over; I still need to find them across the project. A test should confirm that each path property is rooted in StorageDirectory() and that TestingPath varies with its id.